Several comments around the live encoder resize path in FfmpegNativeVideoSource say "rung C". That label means nothing to someone reading the code now. The comments should describe the resize debounce, the resize itself and the failure back-off in plain terms, so the code reads clearly without knowing an outside naming scheme. Behaviour must not change.

Three comments refer to "rung C". One is on the resize debounce fields such as _pendingSize and _pendingSinceUs. One is on ResizeEncoder. One is on the back-off branch that sets _resizeBackoffUntilUs to ptsMicros plus ResizeBackoffUs after a failed open. The label probably names a stage in some escalation plan, but nothing in the file defines it. A reader can't tell what it means or whether other rungs exist. The comments already explain the behaviour well: stable geometry is opened as a new encoder, the current target stays negotiated on failure, and retries back off. So the label adds nothing.

I will remove the label and keep the rest of each comment word for word. The one adjustment is casing: the back-off comment now starts with "Back off", and the ResizeEncoder comment starts with "Live resize". I considered writing a definition of the ladder instead, but that would keep a concept the code doesn't use. Only comments change, so no test is needed. I should still search the rest of the project for other "rung" mentions so the wording stays consistent.